Right-clicking with a helmet, chestplate or other armour piece in hand does nothing, so players have to put armour on by another route. Using a held piece should equip it in its slot and hand back whatever was worn there before. A held carved pumpkin should still be placed when aimed at a block, and worn otherwise.

The use handler runs down a chain of checks. A book opens its UI, then HeadBlocks.TryPlace gets a chance, then snowballs, eggs, experience bottles and splash potions get thrown. Nothing in that chain treats a wearable item, so a held armour piece falls through. I'll add a branch right after HeadBlocks.TryPlace that asks Armor.Get(key) whether the item is wearable and, if so, calls the new Armor.Wear. Wear takes one item from the current slot, sets the worn array through SetOwn so host and client stay in step, and gives back whatever was worn before.

The pumpkin is the tricky case. It is probably both a block item (StackItem) and a head piece. I'll only wear it when the player isn't aiming at a block or the held item isn't a StackItem, so pumpkin placement still works. The ordering after TryPlace matters for heads. The pumpkin overlay texture also needs loading, and the asset test jar gets pumpkinblur.png for that.